The boss-mode tests check scripted play-throughs of stages 1001 and 1002, but nothing checks how the stage obstacles are built. On A-1, three obstacle bricks sit side by side and should share one merged collider, not three separate ones. On A-2, one wall should slide back and forth and another should spin continuously. If a regression broke the collider merge or the looping tweens, the play-throughs could still pass while the level behaves differently from its design. The tests should fail when the merged collider size or the motion of the moving and spinning walls changes.

Today the A-1 script opens stage 1001, reads the boss move and brick counts and the boss name, then fires a fixed series of shots. It asserts the turn counter, the clear screen, the clear time of 00:00:52 and the stored shot count of 7. The A-2 script selects ItemF, opens 1002 and exercises the paddle item and the boom bricks. Neither script ever inspects an obstacle object, so how obstacles are built and animated goes unchecked.

For A-1, I want to read the collider of the obstacle under BossA_001. The object is Obstacle_Brick10, and its BoxCollider2D.size should be read right after the stage opens. The design has three obstacle bricks side by side sharing one collider, so the expected size is (0.9, 0.3), which is probably three widths of 0.3. I put the show command right after Open(1001), before any shot, so a brick being destroyed or a boom cannot affect the reading. It also keeps the later output order untouched. A plain Assert.Contains is enough because the line is unique.

For A-2, the obstacles are Obstacle_WallMove10 and Obstacle_WallSpin10 under the BossA_002 path. The move wall probably uses TweenMove in a yoyo loop, and the spin wall probably uses TweenRotate in a restart loop. A single reading proves nothing about looping, so I sample three times with wait 1 between samples, all after the item setup and before the touch and item-bar commands. That way the paddle work and its waits do not shift the clock. The expected values are a position of (0.5, 0.0, 0.0) at the start, (1.5, 0.0, 0.0) after one second, and (0.5, 0.0, 0.0) again after two. Getting back to 0.5 is what shows the yoyo rather than a one-way move. The spin wall reads z angles of 102.9 and then 154.3, so the rotation keeps advancing between samples. I only sample the spin wall twice, because the key check is that it does not reverse. The x angle prints as -0.0, and the regex has to match that sign exactly.

Each show command echoes a "> show ..." line before its result, and wait also writes something. So I use Assert.Matches with ".*\n" runs to skip the intervening lines, rather than chaining Contains calls. Separate Contains calls could not tell the two 0.5 readings apart, and they would not prove order. The regex anchors each value to its object name and keeps them in sequence. The parentheses must be escaped. The dots in the numbers are left unescaped; they match any character, which still works and reads more cleanly.

The edge case is timing. The sampled values depend on the tween durations and on each wait advancing exactly one second. The angles in particular, 102.9 and 154.3, fall part-way through a cycle, so they are sensitive to where the tween starts. Since the host runs on simulated time, these readings should stay the same from run to run. If the stage data changes the speeds, these expectations must change with it, and that is the point of the test. Nothing in the assertions that follow needs to change, because the new commands only add output lines and two seconds of waiting ahead of them.

Pinned down: the merged collider size for the row of three bricks on A-1, the back-and-forth position of the move wall on A-2, and the steadily increasing angle of the spin wall.